The tokenizer in UglyToad.PdfPig.Tokenization exposes IsWhitespace and SkipWhitespace as public members, though they are only internal helpers of its byte scanning. Tighten its public surface so these helpers are no longer part of the API callers can depend on.

Right now the tokenizer declares IsWhitespace (a static check treating bytes 0, 9, 10, 12, 13 and 32 as whitespace) and SkipWhitespace (which advances Position while not AtEnd) as public. Their neighbours, IsDelimiter and IsRegular, are already private, so the visibility is inconsistent. These look like implementation details of the scanning loop, and exposing them invites outside code to couple to how the tokenizer walks its byte buffer. I make both private to match the other helpers, and I leave their behaviour untouched.

Making them internal would be a middle option, but nothing calls for it. Before committing to private, I still need to search the rest of the project and its tests for any callers of IsWhitespace or SkipWhitespace, since the build would break there. If none turn up, the existing tokenizer tests should pass unchanged, because the logic stays the same. No new test is needed beyond confirming that the build passes.